The campaign-spending and journal-spending requests each build their request key with their own copy of the same hashing code. That copy sits next to, and can drift from, the shared signature routine the rest of the app already uses. I want both requests to get their key from that shared routine, so there is one definition of how the key is made. This keeps the two endpoints in step and makes future changes one-place edits.

Right now, both the getCampaignSpending and getJournalSpending paths build a string from Config.CardNumber, today's date formatted as yyyy-MM-dd, and a fixed suffix. They then run it through MD5 and turn the bytes into a lowercase hex string with the dashes stripped. The two blocks are almost identical; only the spacing around Replace and ToLower differs. The project already has a GenerateSignature helper, so this hand-rolled hashing is duplicated logic that has to be kept in sync by hand.

I will replace each inline block with a call to GenerateSignature(Config.CardNumber, true) and leave the URL building and query parameters as they are. Before I do, I need to confirm that the helper, called with true, returns exactly what the inline code produces today: the same input order, the same date format, the same suffix, ASCII encoding, and lowercase hex with no separators. The server checks this value, and any difference would make these two calls fail. The other choice would be to pull the block into a new private method here, but that would just create a second copy of logic that already exists.

Once the inline hashing is gone, this file probably no longer needs System.Security.Cryptography or System.Text. I still need to check that nothing else left in the file uses MD5, Encoding, or other types from those namespaces, including the helper itself if it is defined in this file. A test should pin that, for a given card number and date, the key sent to both endpoints matches the value the old inline computation gave.